A version 2 .wsr recording does not become usable just by opening it. Today someone has to run the recording updater on the file first. Opening an old recording from the program, for example as the command-line file, should convert it to the current format without any extra step. The user's original bytes should be kept beside it as a backup. This matters because users still have version 2 captures. They should open like any other recording, and a conversion should never cost them the original data.

This test class has a test that writes a version 2 file by hand. The file has an 8816-byte header followed by sweeps, each an 8-byte time and one signed dBm byte per point. The test calls new RecordingUpdater(path).Update() directly and then opens the result with Open. It checks that the model reports file version 3, a 2400 MHz offset, 1 MHz resolution, Points points, an amplitude offset of -110, and an end time of Start plus 49 seconds. It also checks that point 30 reads -40 dBm and point 31 reads -110 dBm. That proves the updater works in isolation. It says nothing about whether a user who opens the file in the program gets it converted.

I want the controller's open path to do the conversion. When it first creates the DataFile, it should check whether the recording is version 2. If so, it updates the file in place and writes the original to fileName + ".bak". Any other version is closed untouched. A file that cannot be read at all is left for its view to report, not thrown from the open. Once that is in place, this direct-updater test only repeats part of what a test through the main window checks.

So I am moving the test into the main form tests rather than keeping two copies. The moved test opens the file the way Program.Main does, via form.OpenRecording, and keeps every one of the model checks above. It also pins three new things: the tab has no notes, the .bak file is byte-for-byte the original, and the RSSI values are read after pumping the view until its head time passes Start plus one second.